In the publish routine's multi-item branch, the split id list and the parallel list of database names are held in locals called `aa` and `bb`. The names say nothing about what they hold. This matters most in the random-order path, where both lists must be shuffled in the same order so each id stays paired with its database. Please give these two arrays descriptive names, and update the nearby comment that refers to them. Publishing behaviour, the skip message and the completion prompt must stay exactly as they are.

When both `id` and `dataBaseName` contain commas, the routine splits them into two parallel arrays, `aa` for ids and `bb` for database names. If `cb_Suiji` is "1", it builds a shuffled index order with `Helper.RandomSort` over `Enumerable.Range(0, aa.Length)`. It then re-projects both arrays through that same order. The loop calls `fabu` and `Helper.judgeFabuState` with `aa[i]` and `bb[i]`, and looks up `ht[aa[i]]`. It writes the "已发布，不再进行发布！" text into the list row, found with `GetIndex_lv(aa[i])` in random mode. At the end it compares `fabuCnt` with `aa.Length` to decide whether to show "全部发布完成！".

Nothing here is broken. The problem is readability. `aa` and `bb` do not say which array is which, and the correctness of the random path rests on that pairing. The Chinese comment even has to explain that `bb[i]` is still the database of `aa[i]`. With real names, that invariant reads straight from the code.

I'll rename them to `ids_arr` and `db_arr`. I also considered a larger restructuring, since the parallel arrays invite one: zip id and database into pairs once and shuffle a single sequence. That would make the pairing impossible to break. But it touches every call site in the loop and changes the shape of the shuffle. It is more than this cleanup asks for, so I'm keeping the parallel arrays and the shared `order` projection exactly as they are and changing only the identifiers. The comment above the shuffle has to change with them. Otherwise it would refer to names that no longer exist.

Every use must be replaced. That covers the `Split` results, the shuffle's range and both projections, and the loop bound. It also covers both `fabu` calls with their `ht` lookups, all three `judgeFabuState` calls, the `GetIndex_lv` argument inside the `JieMian` delegate, and the final length comparison. Missing one would fail to compile rather than misbehave, because the old names stop existing. Still, I want the delegate's captured expression to stay identical apart from the name, so the row it targets is unchanged. These are locals of this method, so probably nothing outside it needs updating, though a quick search for other `aa`/`bb` uses in the method is worth doing.

A test should show that behaviour is unchanged in both orders. With `cb_Suiji` set, each id must still be published against its own database, and skipped items must still mark the correct row. `fabuCnt` must still count skipped items, so the completion prompt appears under the same condition as before. With `cb_Suiji` off, items must be processed in input order and rows addressed by position.